The post editor's caption text commands can't be built the way the editor wants to use them. Today there is only a parameterless way to get the element. The editor needs to hand over its owner view, loading cover, height-change listener, caption field, offset and visible user ids in one step, then place and attach the commands with a single setup call.

Right now UITextCommands has a static Instantiate that loads the UXML asset, an instance Attach that takes a text field and an offset, and an OnHeightChange callback. A caller has to add the element to its view and attach it by hand. The post editor wants to write new UITextCommands(this, LoadingOverlay, OnTextCommandHeightChange, _caption, default, …) and then SetupView(). For that I need a constructor that takes and stores all of this. The overlay and the visible user ids go on read-only properties so other code can read them. The owner, field and offset stay in private fields until setup. I also need to add an explicit parameterless constructor, because declaring any constructor removes the implicit one, and the generic Instantiate and UXML construction probably still rely on it.

SetupView adds the commands to the owner and then calls Attach with the stored field and offset. I use a null-conditional add on the owner, so a null owner is tolerated. Attach still runs in that case, and whether a null field is fine needs a look. UIUserSuggestions gets a constructor plus a SetupView too, though its SetupView takes the text field as an argument, returns a Task and adds nothing to an owner. A test should pin down three things: SetupView parents the element under the owner, it attaches at the given offset, and the passed callback receives height changes.